The marital status setup page records its sync-log actions and tracks its grid state with its own names. The other setup pages each use different names for the same ideas. Today this page writes words like "DELETE", "EDIT" and "ADD" into the sync log's action field, while the HRMS sync side is being aligned on one shared convention. This page should follow the same shared convention for page states and sync actions as the location, employee and other setup pages. Its sync-log entries should then be read the same way as theirs, with no change to what the user sees.

The page keeps a string in ViewState["CurrentStatus"] that RadGrid1_DataBound reads to decide what to show. On first load it stores CurrentStatus.Ready. After a delete it stores Deleted, after an edit Updated, and after an insert New. The DataBound handler selects the first tab and shows the first row read-only when the status is Ready, Deleted or Updated. Any other value falls through to the blank add form. The delete, edit and add handlers also fill hrmsSyncLogschema.HSL_saction from SyncAction.DELETE, EDIT and ADD, so the sync log gets those full uppercase words.

The sibling pages are moving to one vocabulary. The location page used Initial, the employee-member page VIEW, and another page Display. All of them now use CurrentStatus.PageLoad for the initial state, Delete and Edit for the post-action states, and Insert after an add. They write SyncAction.D, E and A for the sync action, where before they wrote variants like Delete, Update or Add. This page has to follow suit. Otherwise the sync log ends up with mixed action strings for the same operation, which whatever reads HSL_saction probably cannot tell apart reliably. The page would also keep depending on enum members that are no longer the shared ones.

The fix is a rename on both sides of each comparison, not new logic. I set PageLoad in Page_Load and test PageLoad, Delete and Edit in the DataBound condition. The delete handler stores Delete, the edit path stores Edit and the add path stores Insert. For the sync log I use D, E and A. A mapping layer that turns the old names into the new ones would keep two vocabularies alive, and that is the problem this work is removing. The exact member names matter because everything is compared as the enum's ToString() output. If the value written and the value compared drift apart by even one letter, the page silently shows the add form instead of the detail view.

The routing stays the same as today. Load, delete and edit land on the read-only detail tab. Insert is left out of the condition, so it still reaches the add-tab branch, as New did. The CodePrefixLength branch inside the detail path is untouched. Page_Load still sets the status before AutoCodeTag and BindData, because DataBound reads the value without a null check. One edge case is a postback whose ViewState was written under the old names, for example a page left open across a deployment. The old string would no longer match any new name, so that one rebind would show the add form. That is acceptable for a one-off.

Other places still need a look. The other setup pages are being moved the same way. Any remaining page, or any shared helper that still refers to Ready, Deleted, Updated, New or the long SyncAction names, stops compiling if those members go away, so I need to search the project for them. The consumer of the sync log also needs checking, to confirm it expects the short action codes.

A test should pin down the visible flow and the written data. After a fresh load, the first tab is selected with the first row shown. The same holds after a delete and after an update. After an insert, the add tab comes up blank. Each operation's sync-log record should carry an HSL_saction equal to the shared delete, edit or add code, and the same codes should appear from this page and from the location page.